The pause-menu Update method compares the `paused` field against a local `bool v = true` in every resume, Menu and Back check, for both mouse clicks and touches. The comparison adds nothing and makes the conditions harder to read. The same habit of comparing to a local `true` shows up in other scripts too. I want these checks to read plainly as "if paused", with pausing, resuming, returning to the menu and going back all behaving exactly as they do today.

In Update, a local `v` is set to true at the top. Every branch that should only run while the game is paused then tests `paused == v`. This covers the `an` toggle that resumes, the `Menu` hit that restores `Time.timeScale`, disables ads and loads the "Menu" level, and the `Back` hit that hides both overlays and unpauses. Each of these appears once for the mouse path and once for the touch path. Since `v` is always true, `paused == v` is just `paused`. The local hides that and reads like a second flag a reader has to track.

I'll delete the local and test `paused` directly. The branch that pauses already uses `!paused`, so the resume branches will match it. I'm not changing the order of the checks or what they do. The two `an` branches are still an if/else-if pair in the same order, and the Menu and Back checks still come after them. Whatever Update does today when one press both resumes and lands on Back, it keeps doing. Only the spelling of the condition changes.

The same pattern is in other scripts and should go in the same pass. The PlacaresMenu `re` local becomes `show == true`. The `User` local compared against `HitTest` results in socialButoes goes away. The `y` local used with `avancar` in the opponent script goes away as well. A test should check that clicking or tapping `an` toggles `paused` and `Time.timeScale` as before. It should also check that Menu and Back respond only while paused, on both the mouse and touch paths.